The codebase carries redundant casts and single-use temporaries that add noise without changing behaviour. In the right dashboard's layout code, scoreBoxMini is cast to UIButton just to read its height. Please strip such clutter so the layout and card code read plainly, with identical behaviour.

In DashboardRight, the height of the clear and fight buttons depends on the gap between the bottom of the mini score box and the top of the add button. The bottom is computed from scoreBoxMini.transform.position.y minus half of (height + 1), minus indent. The code casts scoreBoxMini to UIButton before reading height. The cast is only redundant if the field is typed as UIButton or as a subclass of it. I still need to confirm the field's declared type before dropping it, because if the field were a base type the cast would be the only way to reach height.

The result should match the addButton line next to it, which reads height with no cast. The arithmetic is unchanged. This includes the existing comment's point that the mini box is measured even when hidden. The same sweep also touches other files: a GameObject cast, a ToString on what is probably already a string, and inline temporaries. Those are behaviour-neutral too. No new test is needed beyond the existing suite compiling and passing. At most, a layout check could confirm that clearFightButtonHeight is unchanged for a given layout.